Typing digits with the top-row number keys fails in the key-to-text handling on keyboard layouts where a digit needs Shift, such as French AZERTY. Those digits should be accepted. On layouts where the unshifted top-row keys give symbols, those symbols should not count as digits.

Right now the conversion accepts Key.D0 through Key.D9 as digits only when Shift is not held, which it reads from Keyboard.Modifiers. That only holds for layouts like US, where the unshifted top row gives digits. On AZERTY the unshifted keys give symbols and Shift gives digits, so the check is backwards there. Symbols get turned into digits, and real digits are rejected. In the xSomenteNumeros case those digits are dropped entirely. The NumPad branch has no such problem and can stay as it is.

Instead of adding per-layout modifier rules, I'll ask the layout which character the key actually produces, using GetCharFromKey, and accept the key only if char.IsDigit holds for that character. This removes the xShift variable completely. I still need to confirm that GetCharFromKey takes the current modifier state into account. Tests should cover US with and without Shift and AZERTY with and without Shift.